The "only show cancellable orders" toggle filters entrust items by casting each one to a wrapped record and running it through an unclearly named mapping helper. It should instead check cancellability directly on the entrust response, so the view shows only orders that can still be cancelled.

Today, when OnlyShowCanCancel is on, the DataService filter does three things. It casts every item to Record<EntrustQryResponse>. It passes the item's Data through ddwsc9xwioi.yqU4nV10J5CwuUC4G2q. It keeps the item only when CanWithdrawMapped equals Yunna.Window.CanWithdraw.Y. The comment on it says it assumes the data service holds only that record type. If the service probably holds EntrustQryResponse items directly, the cast throws and the toggle breaks. Even when the cast holds, it relies on a helper whose name says nothing about what it does.

I want to cast each item to EntrustQryResponse and read a CanCancel flag from the response itself. Making EntrustQryResponse partial lets me define that flag in its own part of the class, so the filter no longer needs the helper. The refresh call that runs after the filter is set in both branches becomes RefreshSecuEntrustInfos, which names what it does.

Two things still need a check. First, the data service must really hold only EntrustQryResponse items, or the new cast fails the same way. Second, CanCancel must mean the same as the old CanWithdrawMapped == Y check. Another view model treated WithdrawFlag == 1 as cancellable, so that is probably the rule CanCancel should follow.

A test should turn the toggle on and confirm only cancellable orders remain. It should then turn the toggle off and confirm every order comes back, with the list refreshed after each change.